The Link class has doc comments that misdescribe it. The class summary calls it "a doubly linked Link" instead of a link in a doubly linked list. Both CreateFromArray overloads describe objArr as "the other linked list to create this one from", when it is really an array of objects to link in order. The copy routine also has constructor calls and for-loop headers split awkwardly across several lines, which makes it hard to read. The docs should be corrected and the layout tidied, with no change in behaviour.

The class summary reads "A doubly linked Link", which says nothing useful. Each Link is one node with Previous and Next pointers, so I'll describe it as a link of a doubly linked list. Both CreateFromArray overloads say objArr is "the other linked list to create this one from", but the parameter is an object[] or Object[]. Someone reading the IntelliSense would expect to pass a list, so I'll reword it to say these are the objects to link, in order. The circular overload's isCircular text is fine and stays as it is.

The copy routine takes a node, copies it, prepends copies of the earlier nodes, and then appends copies of the later ones. It returns the copy of the passed node, not the head. Its first statement splits "new" and "Link(null,old.Data)" across two lines. Its two for-loops put an empty initializer, the condition and the step each on a separate line. I'll join each of these onto one line. The conditions old.Previous != null and old.Next != null, the steps, and the reset of first and old between the loops all stay exactly the same. This is whitespace only, so the edge cases, such as passing the head, the tail or a single node, behave as before.

A related comment in another file, the one about loading cmd history, gets the same kind of wording fix. No callers are affected. Tests are not needed for a doc and whitespace cleanup, though an existing copy test, if there is one, should still pass.